The USB logger code spreads special marker values as bare numbers across parsing, the record grid and PDF export. These include -101 and -111 for hardware readings and -1001 and -1002 for "USB/no value" and "low voltage". The same literals are repeated in many branches, some with stray double semicolons. The meaning of each number is easy to miss, and one side can drift from another. Every place should use shared, named sentinels so parsing, display and reports agree. The values and the behaviour users see must stay exactly as they are.

In the USB record parser, each decoding path runs the same ladder for temperature and humidity. A raw -100 becomes Default.ErrorValueSoftware. A raw -101 becomes a hard-coded (float)-1001. A raw -111 becomes (float)-1002. Anything else goes through the model-specific conversion. Separately, when a record's time is invalid or the year is past 2099, the parser fills in a time from the previous record plus the interval. It then stamps both readings with -111, which the ladder later turns into -1002. This sentinel handling appears in four places, so the same numbers are copied eight times for the two readings. A few of those lines end in a doubled semicolon.

The software-side values travel further than this file. The grid cell formatter checks temperature against -1001d to show N/A and against -1002d to show the low-voltage text in red. The PDF export compares Value1 and Value2 against -1001f and -1002f to choose fonts and the "USB" and low-voltage labels. A settings class also stores USBTempVAL and LowDataVAL as -1001 and -1002. Because every consumer has its own literal, a change in one place would silently break the others. Nothing in the code links -111 to the invalid-time path except a comment.

I want four named values in Default, next to the existing ErrorValueSoftware. On the hardware side these are USBTempHardware for -101 and LowDataHardware for -111. On the software side they are USBValueSoftware for -1001 and LowValueSoftware for -1002. I will replace every use in the parser, the grid, the PDF export and the settings class. The parser's invalid-time branch assigns LowDataHardware, and the ladder then tests against the same constant. That keeps the producer and the check from drifting apart. I considered leaving the parser's raw checks alone and naming only the output values. However, -111 is chosen inside this code on purpose, not read from the device, so it benefits most from a name. I also clean up the double semicolons while I am on these lines.

Types need care. record.Temp and record.Hum take these values directly, and the grid compares against what used to be double literals. The PDF code compares against float casts. The software constants must assign to a float field without an explicit cast. They must also compare exactly in all those contexts. -1001 and -1002 are exactly representable as float and double, so equality holds as long as the numeric values do not change. The hardware constants must compare cleanly with whatever type temperature and humidity have in the parser. The numeric values stay -101, -111, -1001 and -1002, so the comment saying -111 maps to -1002 remains true.

The -100 check in the ladder still compares against a bare literal. Default.ErrorValueSoftware is already named on the output side. Whether the raw error value should get a name too still needs a look, but I am not changing how it maps.

A test should feed the parser a record with an invalid timestamp or a year above 2099. It should check that both Temp and Hum come out as LowValueSoftware and that the time advances by the interval. A raw -101 reading should produce USBValueSoftware for both channels, in every decoding path that has the ladder. On the display side, a row holding LowValueSoftware should still render the low-voltage label in red, and USBValueSoftware should render N/A in gray. In the PDF, the same values should still produce the "USB" and low-voltage cells.